Several overloads in the DataAccess helper take both a connection and a command: ExecuteNonQuery, ExecuteDataset, ExecuteReader, ExecuteScalar and FillDataset. Each one repeats the same steps by hand. It rejects a null connection, opens the connection if it is closed, and puts the connection on the command. Because the same lines are copied in five places, a fix or tweak to how commands get their connection has to be made five times, and the copies can drift apart. I want all these overloads to share one behaviour with no change in what callers see.

Today each of these overloads does the same three things inline. It throws ArgumentNullException("connection") when the connection is null. It calls Open() when connection.State is ConnectionState.Closed. It then sets command.Connection before executing. The copies differ only in typing. The DbCommand overloads (ExecuteNonQuery, ExecuteDataset) cast to DbConnection when assigning. The IDbCommand overloads (ExecuteReader, ExecuteScalar, FillDataset) assign the IDbConnection directly. FillDataset also checks dataSet for null, and today it does that after the connection null check.

I'll pull the shared steps into one private static helper that takes an IDbConnection and an IDbCommand. Using the interface types means one helper covers both the DbCommand and the IDbCommand callers, since DbCommand implements IDbCommand. The DbConnection cast then disappears, because IDbCommand.Connection takes an IDbConnection. I'm choosing this over a DbCommand-typed helper, which would force casts in the IDbCommand overloads. Behaviour should be the same. I still want a quick look at whether any provider's DbCommand implements the IDbCommand.Connection setter differently from the DbCommand.Connection property, but for the standard DbCommand base the interface setter routes to the same place. A connection in another non-closed state, such as Broken, is still left alone, exactly as before. The helper keeps the same parameter name in the exception message.

One ordering detail matters in FillDataset. If the dataSet check stays before the call to the helper, then when both the connection and the dataSet are null, the exception will name "dataSet" instead of "connection". A dataSet-null call will still not reach Open(), just as before. I accept that: it only changes which argument error wins when both are bad, and it still avoids opening a connection for a call that is going to fail anyway. The other four overloads keep their exact order.

Tests should pin down the following for each of the five overloads. A null connection throws ArgumentNullException with ParamName "connection". A closed connection ends up open. An already-open connection is not reopened. The command's Connection ends up being the passed-in connection. For FillDataset, add a case with a null dataSet and a valid connection, expecting ParamName "dataSet", and record the ordering when both arguments are null.